Code that reads and writes the uterine-activity parameters (interval, duration, height) reaches into UaParams with hard-coded positions 1, 2 and 3. If that list is reordered or extended, these spots silently map values to the wrong parameter. They should refer to the parameters by a single shared definition instead.

Right now, when restoring stored settings, the code parses uaInterval and uaDuration with int.Parse into UaParams[1] and UaParams[2], cast to CtgInt_VM. It parses uaHeight with double.Parse into UaParams[3], cast to CtgDouble_VM. The code that builds the parameter dictionary uses the same literal indices for "UaInterval", "UaDuration" and "UaHeight". Those numbers only make sense if they match the order in which UaParams is built. Because the casts use `as`, a mismatch does not throw at the cast. It yields null, so writing .Value fails with a null reference. Or, if the types happen to line up, the value quietly lands in the wrong parameter.

I will put named index constants on CtgOptions_VM (INTERVAL_INDEX, DURATION_INDEX, INTENSITY_INDEX) and use them at both the read and write sites. That way the ordering knowledge lives beside whoever defines the list. Index 0 (offset) stays a literal here for now. Other places that index UaParams probably need the same treatment, and I still need to look for them. A test should round-trip interval, duration and height through save and load and confirm each ends up in its own parameter.